The conversation screen leaks event subscriptions and goes stale. Each time a message cell is built or rebound, a new PropertyChanged subscription is attached to the message and never removed. A recycled cell can then be updated from a message it no longer shows, with the wrong sent/read ticks, and the fragment stays referenced after its view is destroyed. Returning to the screen also does not hide the ads or mark the conversation as currently open again, so notifications for this contact can still fire. Cells should track only their current message, nothing should stay subscribed after the view is gone, and resuming should restore the open-conversation state.

In the cell factory passed to the list adapter, each call sets IsLeft, IsSent and IsRead on the cell. It then attaches an anonymous lambda to item.PropertyChanged that writes IsSent or IsRead back to that cell. Nothing ever detaches the lambda. The cell variable is probably a recycled view, since the factory appears to reuse cells, so one MessageCell can collect subscriptions from several MessageModel instances. A status change on an old message then overwrites the ticks of whatever message the cell shows now. The lambdas also capture the cell and the fragment, so messages held by the view model keep the whole view tree alive. Separately, the fragment sets MessagesLogic.CurrentlyOpenedConversationContactId and CurrentlyOpenedConversationContactCollection and stops the banners in some earlier lifecycle method. OnPause clears those ids, but nothing restores them when the fragment resumes.

My fix is a per-cell record: a dictionary keyed by MessageCell that holds the model and the handler currently attached. Before binding, I unsubscribe whatever that cell had, then store the new pair. I considered a weak-event helper or a handler field on MessageCell itself. The dictionary keeps the change in this file and gives OnDestroyView a single place to detach everything. The edge case is rebinding a cell to the same item, which the unsubscribe-then-resubscribe order already covers. I use Tuple because the handler can't be removed later without keeping both the source and the delegate.

For the lifecycle, I add OnResume to stop both banners again and re-set the currently opened contact id and collection from ViewModel.ConversationContact, mirroring what OnPause clears. OnDestroyView removes ViewModel_PropertyChanged from ViewModel.PropertyChanged. I still need to check that it is subscribed in the view-creation path, so teardown matches setup. It also detaches every stored handler and clears the dictionary before calling base.

Tests should pin down several things. Rebinding a cell to a different message leaves exactly one handler on the new message and none on the old one. Changing IsRead on the old message no longer touches the cell. After OnDestroyView, no message has a handler attached. After pause then resume, MessagesLogic reports this conversation as open again.